The From and To date pickers on the main form show dates in the long format, which spells out the day and month names. In a 136-pixel-wide control this long text probably gets cut off. Both pickers should show a compact short date so the chosen range is fully readable.

Right now datFrom and datTo on frmMain have no Format set, so they fall back to the DateTimePicker default, which is the long date format. Each control is only 136 by 19 pixels. A long date with weekday and month names probably doesn't fit in that width, so the user can't see the whole date they picked. That is the only problem. Location, Name and Size stay as they are.

The simplest fix is to set Format to DateTimePickerFormat.Short on both pickers in the designer initialization. I won't use a custom format string, because Short follows the user's regional settings. I also won't widen the controls, because that would disturb the layout. Both pickers need the same setting so they stay consistent. The stored Value doesn't change, so any code reading the range still gets the same data. To check, open the form and confirm both pickers render a short date that fits fully inside the control.